The grid tests build flat, ungrouped row lists with a small private helper that only the grid test class can use. A new set of context menu tests needs the same rows, and copying the helper would let the two drift apart. The group checkbox test under horizontal scrolling is also weak: it scrolls only a few pixels, so a click can land on the checkbox even if the grid ignores the scroll offset. The test should fail whenever the offset is not handled.

The grid test class has a private static `Plain(params string[] names)` that fills a `GroupRows` with one `GridRow(name, "k" + name)` per name. Three tests use it: the full-row selection test, the header-click sort test and the mouse-down handling test. The new menu test class needs the same flat rows. The shared test fixture type `GroupRows` already offers `Group` for grouped data, so a static `GroupRows.Plain` there fits. Both test classes can then call it, and I drop the private copy. The behaviour stays exactly the same: each name becomes a row whose key is "k" plus the name. Only the call sites change.

The checkbox test sets the wide column to 600 px, turns on group collapsing and checkboxes, and then sets `HorizontalScrollingOffset = 5` before refreshing and reading `rows[0].Header.CheckBox.Bounds`. It clicks at the box centre minus the offset. With only 5 px of scroll, the unshifted point probably still falls inside the box. A hit-test that forgets the offset could therefore still pass, and the test proves little about scroll handling.

I will refresh first and read the box bounds while the grid is unscrolled. Then I set the offset to the box centre's X minus 3 and refresh again, and click at X = 3, the box centre's Y. The click lands on the box only if the grid subtracts the scroll offset. Without the offset the same client point sits far left of the box. One case needs care: the offset must stay within the scrollable range, or the grid may clamp it and break the test. The 600 px column should probably leave enough room, but I want to confirm that. The test should still check that the click and double-click on the scrolled box reach the checkbox and do not start collapsing.